The product commission list form uses local names that read like leftovers from elsewhere. The editor forms it opens are held in variables named as if they were purchase-order forms, and the ID of the row being deleted is called just "pID". This confuses readers and makes the file inconsistent with the other info list forms. Rename these locals so each name says what the variable holds. Behaviour must not change.

In the product commission list form, both the copy-and-open path and New() create a ProductCommissionDocForm and store it in a variable named pOrderDocForm. That name suggests a purchase-order document, which this is not. In Delete, the current row's ProductCommissionID is cast to int and kept in pID before ProductCommissionMode.Delete is called. These are purely naming problems: each variable is local and used right after it is declared. I'm doing the same cleanup in the sibling package list form, where pdf, al, oa1 and oa3 become docForm, searchItems, searchItem and criterion. So I'll use docForm for the editor forms here too, to match. For the ID, productCommissionID mirrors the column name, the same way packageID does in the package form.

I'm not changing any logic. Delete still acts only on the current row, and it still assumes Current is non-null, which the existing comment already notes. The constructor arguments, the MdiParent assignment and the Show calls stay exactly as they are. Since only locals are renamed, nothing outside these methods refers to them. No new test is needed. A build plus opening, copying and deleting a commission by hand should confirm the form behaves as before.